The ribbon keyboard handling compares the pressed-modifier mask to bare numbers (1024 for the Meta/Windows key, 256 for Alt). This is hard to read and will silently break if the modifier bit layout ever changes. The checks should use the named modifier values, with the same behaviour.

Two key handlers call KeyStrokeEventHandler.KeyStroke.GetCurrentPressedKeyboardModifiers(), which returns an int mask. They then test it with literals. One swallows Tab when the mask equals 1024. Another marks registeredAltDown when LeftAlt is pressed with the mask equal to 256. The same handler opens Ribbon.ApplicationMenu when F is pressed with 256. The numbers only make sense if you know the mask layout, and they duplicate knowledge that belongs to KeyStroke. I'll swap in KeyStroke.META and KeyStroke.ALT. I still need to confirm that those constants exist and equal 1024 and 256; if not, this would quietly change behaviour.

The comparisons stay exact equality rather than bit tests. Meta+Tab and Alt alone still match, and Shift+Alt+F still does not open the menu, as today. Making them masked tests would be a behaviour change, not a cleanup. A test should pin those cases: Meta+Tab handled, Alt+F opening the application menu, Ctrl+Alt+F leaving it closed. Other literal modifier checks in the file probably deserve the same treatment.